Cancelling the background edit dialog leaves its form undisposed, and the repeat-time property form is never disposed at all, so window resources leak each time these editors are opened. Separately, a template whose file name has no extension but sits in a folder whose name contains a dot is not handled like an extensionless name. Both should be released and handled correctly.

In the background edit path, `frm.ShowDialog()` is compared to `DialogResult.OK` and the method returns false before `frm.Dispose()` runs, so only the OK path frees the form. The `RepTimeV10FormEx` path never disposes `repFrm` on either branch. I want to capture the dialog result in a local, dispose the form straight after `ShowDialog` returns, and only then branch on the stored result. That keeps the early return and the true/false results unchanged while the form is always freed. A `using` block would also work, but capturing the result matches how the surrounding code is written and keeps the change small. Disposing before the apply step is fine for the background case because the edits live on `cloneUnit`, not on the form.

For the template name, `ind1` is the last '.' and `ind2` the last '\\' in `m_templatePath`. Today only `ind1 < 0` counts as "no extension". If the last dot falls in a directory name, `ind1` is less than `ind2`, and the later name extraction probably produces a wrong name or a bad substring range. Treating `ind1 < ind2` the same as no dot clears the displayed name and returns false. A test should cover a dotted folder with an extensionless file, a normal path, and a path with no dot.